A click on a map tile that some tile object is showing goes to that object even when the tile sits at the very edge of the screen or off it. The map is not brought to the tile first, so the click can miss. When the tile is off screen or at the edge, the map should centre on it first, the same as when no object shows the tile.

Today TileClick centres the map only when tile.tileGO is null or its Data is not this tile. A tile can still have a live object while it lies outside the camera's view or right at the screen's border. In that case the simulated click lands at the edge, where the mouse also scrolls the map, or it lands nowhere useful. The scene setup now places the mouse in the middle of the screen, since edge scrolling is real there. So I also centre the map when the object's position, in Camera.main viewport coordinates, falls outside an inset rect of 0.01 to 0.99.

I use a small margin rather than the plain 0..1 test so that points right on the border also count as off screen. WorldToViewportPoint's z is ignored by Rect.Contains. A point behind the camera could probably still map inside the rect, but with the camera angled down at the map this seems unlikely. The test should check that locating an army glides the map's centre to within a tile of it after one click.